The main form's menu items and click handlers have names that don't match what they are, which makes the form hard to maintain. The CSV "all" export item is spelled with a triple "l". The top-level Action menu carries a "1" suffix because a different item already holds the plain name. The first two entries of the SQL-filter submenu are named for the wrong things, and the tree context menu's filter item has a truncated name. Each name should describe its item, with menu layout, text and behaviour left exactly as they are.

The form's designer code builds the menus from ToolStripMenuItem fields, and several of their names mislead. `alllToolStripMenuItem` is the "all" entry under `exportToCSVToolStripMenuItem` and its click calls `export(false)`. That is just a typo. The top-level menu between File and Help is called `actionToolStripMenuItem1` and holds `reparseToolStripMenuItem` and `reloadOriginalFileToolStripMenuItem`. It got the suffix because `actionToolStripMenuItem` was already taken by the first child of `createSQLfilterToolStripMenuItem`. As far as I can tell from the handler bodies in the code-behind, that child builds the interface filter and its sibling `interfaToolStripMenuItem` builds the protocol filter. So one name is wrong and the other is both truncated and wrong. In `contextMenuStrip2`, the tree's context menu, the first item is `createSToolStripMenuItem`, which tells a reader nothing.

My plan is a pure rename. The top-level menu becomes `actionToolStripMenuItem`. The two filter children become `interfaceToolStripMenuItem` and `protocolToolStripMenuItem`. The typo becomes `allToolStripMenuItem`, and the tree item becomes `createSQLfilterFromTreeToolStripMenuItem`. I add "FromTree" because `createSQLfilterToolStripMenuItem` already exists for the list context menu, so a plain name would collide. One rename has to come before another: `actionToolStripMenuItem` can only go to the top-level menu after the submenu child gives it up. I will do both at once so the name is never declared twice.

I considered keeping the field names and only fixing the event handler names, which would touch less code. But the fields are what people look at in the designer and in `AddRange` calls. The mismatch between "action" and what the item actually does is the whole problem, so the fields have to change too. Each `Name` property is assigned from `Localization.StringTable`, and I will leave those calls, the `Text` assignments and the sizes as they are. That keeps the runtime `Name` strings and the visible text unchanged. Anything that looks up controls by their `Name` string is therefore unaffected, and only compile-time identifiers move.

Each renamed item appears in several places in the designer file: the `new` in `InitializeComponent`, the parent's `DropDownItems.AddRange` or `Items.AddRange`, the property block with its comment header, the `Click +=` wiring where there is one, and the private field declaration at the bottom. All of these must agree. The handler methods in the form's code-behind must be renamed in step: `allToolStripMenuItem_Click`, `interfaceToolStripMenuItem_Click`, `protocolToolStripMenuItem_Click` and `createSQLfilterFromTreeToolStripMenuItem_Click`. The top-level Action menu has no click handler, so nothing else changes there. While I am in the code-behind I will also fix nearby unclear local names. `addObject`'s `rotObj` parameter becomes `parentNode`, and the two locals called `kp` become `transform` and `aboutForm`.

The main risk is getting the order wrong. `AddRange` for `createSQLfilterToolStripMenuItem` must still list interface, then protocol, then source and the rest, so the submenu order does not shift. The menu strip must still list File, Action, Help. I also need to search for any other references to the old field names, such as enabling logic in an `Opening` handler or a resx entry keyed on a field name, and update them. I won't assume there are none.

A compile is the first check, since any missed reference fails to build. Beyond that, a manual or UI test should confirm a few things. The Action menu still shows reparse and reload. "All" in the CSV export calls the unfiltered export. The first and second SQL-filter entries still produce the same filters as before. The tree context menu's first item still creates a filter from the selected node. The menu text and order should be identical to the current form.